The example program only reaches a match by switching the game state to loading directly. It also opens the room lobby by jumping to it from the friends section. None of the menus a player actually uses is exercised: the main menu's play button, the play menu's quick game and custom game, the lobby's hero choice and its start button. The walkthrough should reach the match through those menus, and the printout should show the quick-game search in the header and its cancelling. The hero chosen in the lobby should be the one that plays. The example doubles as living documentation of the front end, so this path needs to be covered.

Today the program logs in and prints the header. A combined friends-and-lobby routine then accepts and invites friends, calls UIMenuManager.GoToMenu(UIMenuType.RoomLobby), prints the slots and goes back to the main menu. The offline match starts with a bare GameStateManager.GoToState(GameStateType.LoadingGame). The lobby is therefore reached by a menu jump no player can make, and the match by a state change no button triggers. The hero that plays is whatever GameManager's defaults give. The summary comment says the same: the room lobby is listed among the things the player "sees" after login.

The scene now has buttons for the real route. BootScene exposes PlayButton, QuickGameButton and CustomGameButton. The room lobby gains ChampionCards, built from the owned and available heroes, and each card sets GameManager.localHeroName when clicked. The lobby's startButton calls OnStartClick, which goes to LoadingGame. So I can walk the example through clicks instead of calls. I split the routine: ShowFriends keeps only the friends part, and a new PlayFromTheMenu does the playing. It clicks Play and prints the screen. It clicks quick game and feeds QuickGameClient.Instance.ReceiveStatus(QuickgameStatus.SEARCHING, 65). It runs the loop a little over a second so the header's labelText and labelETAText update, prints them, and cancels through Header.CancelMatchmakingButton. After that the header should show the player's panel again. I print DescribeHeader if panelPlayer is visible and "matchmaking" otherwise, so a failed cancel is visible in the output rather than hidden. Then it clicks custom game, prints the lobby slots and the cards, picks ChampionCards[1] and clicks Start. In the match routine this replaces the direct GoToState. The existing EngineLoop.Run(0.1f) and the LevelLoaded hook that builds MatchScene stay as they are.

I considered keeping the direct state change and only setting localHeroName by hand. That would leave the new menu wiring unexercised in the one place meant to show it, so I'd rather go through the buttons. Keeping the lobby visit in ShowFriends and then revisiting it later would duplicate output, so the lobby print moves entirely into the play path.

There are a few edge cases. The start button is only visible to the game master (NetworkManager.IsGameMaster). DoClick presumably fires regardless, but the tests assert it is visible after custom game, which is reassuring. The cast of ChampionCards[1] to dfButton assumes at least two owned, available heroes. The test data gives three cards, but a different profile would throw, so it is worth remembering. The tutorial branch does not call the match routine the same way, so it is unaffected. Since the cast already assumes the card is a dfButton, I print the card's Text before clicking.

Separately, the skill-casting loop builds SkillParams without points. Some skills probably read a path from points, so I pass the local position and the target position alongside the existing fields. That keeps path-based skills from seeing an empty array.

The tests already pin the behaviour down. After login the screen reads "[MainMenu screen] [Play screen]" because the play menu is now the main menu's initial child. A FAKE_SEARCHING status shows "Extending search for a match...", and cancelling clears IsSearching. Custom game shows the lobby with three cards and a visible start button. Clicking card 1 and Start reaches PlayingGame with "Dryad" as the local hero. The lobby back-navigation test is also updated, so back from the lobby returns to the play menu first.